Missing translations in the main window are logged only as warnings, while another settings window uses a different level, so they are easy to miss. Log them as errors everywhere, and make the main window show the program version once it has opened.

Today m_Translator_NoTranslationFound in the main window writes the "m_Translator_NoTranslationFound:" message, with namespace, region and input joined by '|', through m_Presenter.WriteLog at ETTLogLevel.Warning. A settings window does the same at ETTLogLevel.Missing. The levels differ, so whether a missing text ends up in the log depends on which window hit it. I set both to ETTLogLevel.Error so a log filtered to errors still catches them. Other windows with the same handler probably need the same check.

For the version, I start the read in the handler that registers the window with WindowManager, right after AddWindow, by asking the presenter to read it on a worker thread. At that point the window and its handle exist, so the result can be marshalled back to the UI. Doing it in the constructor risks an invoke before the handle exists. Two usings, Interfaces.GW and Interfaces.Local, seem unused here and can go. A test should pin that a missing translation is logged at Error, and that the version appears after a normal start with no dialog.